In CuriosityDroppableNeighboursReveal, some local variables carry placeholder names (gameNode2, empire2) that say nothing about what they hold. This makes the neighbour-reveal check and the empire-seen reporting harder to read and easy to confuse with the nearby gameNode and empire. Give them descriptive names without changing any behaviour.

The availability check loops over gameNode.GetNeighbours(empire.HasWormholeTechnology, empire.Index) and returns true as soon as one has an exploration state below Revealed for the empire. The loop variable is gameNode2, which reads like a second instance of the outer gameNode rather than one of its neighbours. Further down, each colonized star system whose State is not Lost has its owner put into empire2. That owner is reported through agency.OnEmpireSeen when it is neither the acting empire nor a MajorEmpire. Again, empire2 sits right beside empire and invites a mix-up in that comparison.

I rename them to neighbour and ownerEmpire, which match the existing comments. This is purely a rename of locals. The conditions, the comparison against Revealed, the Lost check, the MajorEmpire exclusion and the OnEmpireSeen call all stay the same. Both names are local to their blocks, so nothing outside the method needs updating. I only need to check that the new names don't shadow another local or field in the same scope. Existing tests on the reveal check and empire-seen reporting should pass unchanged.